The launch-option parser does redundant work. It copies the whole argument list on every flag lookup and looks up `--theme` twice just to validate and return it. I want it to take one snapshot of the arguments and read each flag once. The accepted values and results should stay exactly as they are.

Right now the local `Value` helper calls `args.ToList()` on every call to run `IndexOf`. It then checks bounds against `args.Count` and indexes into `args`, so it mixes the copy with the original. The theme line calls `Value("--theme")` twice: once to match against "light", "dark" or "system", and again to return the value. The results are correct, but each lookup rebuilds a list. I'm going to build `list` once before the helper and use it for the index lookup, the bound check and the element access. That way every lookup reads the same snapshot.

For theme, I'll bind the first lookup with `is { } t` and then test `t` against the three allowed strings, the same way `page` already binds `p`. The `or` combinators stay inside the pattern, so nothing about precedence changes. Tests should pin the current behavior: each valid theme comes back as given, an unknown theme gives null, and a flag that is the last argument with no value gives null.